A file's usertype() does not return what its callers expect. Callers compare it with the document user-type constants such as globalconstants.OBJECT_DOCUMENTS_READUSER ("2016"), but it returns the raw rights level as a plain number, so those comparisons never match. For a user with rights on the file, it should return the matching user-type code, and it should still return an empty string when no rights apply. Separately, the supported-extension check should read kb_contentmap through the class that already owns that table, not through its own SQL.

Today usertype() returns obj_rightsecurity.usertype().ToString(), which is an integer rights level. The doc comment and the callers work with the "2016" to "2019" user-type codes, so a caller checking for the read-user code compares "2016" against something like "1" and never matches. I will keep the empty string when obj_rightsecurity is null. A level of 0 will also give an empty string. Any other level will be offset by 2015, so sec_value 1 to 4 maps to READUSER through FULLCONTROL. Doing the mapping here is better than having each caller compare against raw levels, because the doc comment already promises the code form. I still need to check what the level is for a user with no rights, and whether any caller relied on the raw number.

issupportedextension currently builds its own count(*) query on kb_contentmap and catches exceptions to log and return -1. I will instead use contentmap: load the extension and read ifexists, inside a using block so the map is disposed. The return value becomes whatever load returns. I need to confirm that load logs its own errors and leaves ifexists false on failure, because bool_supported is now read from it either way.

Tests should cover three things: usertype() giving "" with no rights, the mapping of each level from 1 to 4, and issupportedextension for a mapped and an unmapped extension.